When the registry has an App Paths entry for Access but that entry has no "Path" value, the Access bitness check crashes with a null reference instead of falling back. It should treat that case like a missing entry and assume the 32-bit default. It should also release the registry key when it is done with it.

The code opens the App Paths key under LocalMachine and, if the key is not null, casts its "Path" value to a string and calls IndexOf("(x86)") on it. An existing comment already notes the problem: a key with no Path value yields null, and IndexOf throws. The else branch only covers a missing key and sets BitSize to "x-32 Bit (default)". Because BitSize is later read with Substring up to "(", it must always hold a value with a parenthesis, so the fallback has to run in this case too.

I will make the branch condition check that oKey?.GetValue("Path") is not null. A missing key and a missing value then both go to the same default branch, and I will update its comment to say so. Nesting a second null check inside the branch would repeat the default assignment, so I am not doing that. The key is never closed today, so I will call oKey?.Close() after the if/else. A test should cover four cases: no key, a key with no Path value, and a Path value with and without "(x86)".